Signing in to the add-in is supposed to start from the Login button on the ribbon, the way a real user does it. The test host lets a script sign in without ever opening that form, so the scripted runs don't match real use. After a successful sign-in, cells that showed "You are unauthorized." earlier should be recoverable: the Refresh All button should become usable and, when pressed, fill those cells with real answers. The test scripts should go through the ribbon exactly as a user would.

Every scenario in this file signs in with "login alice alice-pass" or "login bob bob-pass" and then "wait 2". The host command signs in without the Login button ever being pressed. That lets the scripts skip the ribbon path entirely. So a failure in opening the sign-in form, or in the ribbon's state, would not show up in any of these tests.

I want the host's login command to act on the sign-in form that the ribbon opens, and not to sign in by itself. Once that holds, each script has to press btnLogin before it types credentials. That is the one change this file needs, in all four calls. One of them is the second Run in WritesChangeTheServersOrdersAndRefreshShowsThem, which starts a fresh host and signs bob in again. Another is the scenario that first sets A1 before signing in; there the press goes after that early formula, just before the login. The other test files need the same step, and so does the host itself. That part of the host still needs a look.

The session test covers the harder cases. It presses btnLogin once and then tries a wrong password. It then tries again with the right one without pressing the button a second time. So the form should probably stay usable after a failed attempt. The test also checks that btnRefreshAll reports enabled=True after sign-in. Pressing it should turn the A1 that failed before sign-in into ck-alice. I'd rather have Refresh All recalculate those cells than have sign-in silently recalculate everything. That keeps the user in control, and it matches a button that already exists.

The tests should fix the order of events. The earlier "You are unauthorized." answers should be checked against the sheet taken before sign-in, by splitting the output on "> sheet". The recovered A1 should be checked against the sheet taken after Refresh All. The existing order, subscription and reference-data checks should keep passing unchanged once the extra press is in place.